In the export tool's attachment download loop, the result of the download call is kept in a variable named just `b`. Readers have to trace the code back to see what it means. It should have a name that says plainly that it records whether the file was downloaded, so the branch that follows reads clearly.

Right now the code sets a boolean `b` to false, then assigns it the return value of `downloader.Download(media.MediaUrl, path)` inside a try block. If that throws, it logs a trace warning and `b` stays false. Only when `b` is true does it decrypt the file and set `msgModel.url`. The logic is fine. The problem is only that the single-letter name hides what the flag means.

I'll rename it to `downloaded` in its declaration, in the assignment and in the if condition. Behavior does not change: it still defaults to false, an exception still leaves it false, and decryption still happens only on success. The variable is local to this block, so nothing else needs updating. I'll leave the misspelled "attactment" in the log message alone to keep this a pure rename. No new test is needed beyond confirming the code still builds and the existing behavior holds.